A repeat of an evaluated question catalog can come back with fewer questions than the round it repeats. The saved evaluation keeps the numbers of the questions asked and switches to selection by number. It still carries the original knowledge-level filter and the "last accessed N days ago" filter, though, and those can drop questions that were in the round. A repeat should offer exactly the questions that were asked.

In the FragenKatalog constructor, the definition stored in AuswertungsStand is a clone of the incoming Fragendefinition. The clone gets AuswahlModus set to eAuswahlModus.FragenNr and Auswahl set to the numbers of the questions actually asked, so a repeat selects by number whatever mode made the original choice. The clone keeps Kenntnisstand and LetzterZugriffVorTagen unchanged. A repeat driven from that definition probably applies them again. By then the learner's answers have changed knowledge levels and access dates, so questions from the round can drop out. Those filters did their job when the questions were chosen. They should not run a second time. I will reset them on the clone to eKenntnisstandAuswahl.Alle and 0, next to the existing FragenNr override, and extend the comment there to say why.

I am keeping the reset on the stored copy rather than changing how repeats read the definition. That way the original def passed in stays untouched, and anything that consumes the AuswertungsStand sees a plain number list. I still need to check that 0 means "no date limit" wherever LetzterZugriffVorTagen is evaluated. The existing test already builds a catalog by Themengebiete. It should also set Kenntnisstand to Ungenuegend and LetzterZugriffVorTagen to 5, then assert that the stand's definition has FragenNr mode, Alle and 0, alongside the existing Auswahl check.